In the PAN/POA cross-verification report, the POA column does not show whether a client has a power of attorney. It is derived from whether the client BO ID is empty. It should reflect the client's actual power-of-attorney flag, so the report is trustworthy.

Right now the mapper sets POA to "Y" only when CCLIENTBOID comes back null or empty, and "N" otherwise. Since almost every row has a BO ID, nearly every client shows "N", and the value has nothing to do with power of attorney. The reader already exposes CPOWEROFATTORNEY, and the existing test checks it on the model as "Y" for the first row. So the fix is to derive POA from that column: "Y" when it equals "Y", "N" for anything else. I keep the explicit ternary rather than copying the raw value. That way blanks, nulls or unexpected codes collapse to "N", and the output stays strictly Y/N.

The comparison is case-sensitive. A lowercase "y" would map to "N". That is probably fine if the data is stored in uppercase, but the data still needs a look. I'll extend the PANPOAVERIFICATION test to assert POA is "Y" then "N" for the two fixture rows. The first row already carries CPOWEROFATTORNEY "Y".